The file exporters that derive from FileExporter are hard to read and maintain. The shared helpers they call have opaque names such as ito, isn, itj, psf and acqr. The hook that turns incoming layer items into format-specific layers goes by a different name in each exporter: BuildItems, AddLayers, CollectLayers, BuildLayers. The layer exporter's lifecycle hooks are named Open, WriteItemAt and Close2. I want every exporter to use one clear, descriptive vocabulary for these shared members and hooks, with no change in behaviour. That way the formats can be compared side by side, and new ones can follow the same pattern.

Today LayerFileExporter gets its shared state from FileExporter through names that say nothing. It calls ito(false) in the constructor, isn() to reach the growing layer list, and acqr for the output file path. Its overrides are BuildItems, Open, WriteItemAt and Close2. The sibling exporters do the same job under yet other names. PrintJobFile uses AddLayers, SlicedPrintFile uses CollectLayers and SliceFileFormat uses BuildLayers. Their readers also call itj() to collect preview bitmaps and psf(...) to set up the canvas dimensions. Nothing here is wrong at runtime. The cost is that you cannot read one exporter and recognise the same step in another.

The fix is a pure rename, done in FileExporter and then followed through every subclass. ito becomes SetIsReady, isn becomes GetLayers, itj becomes GetBitmaps, psf becomes InitializeCanvas, and acqr becomes the FilePath property. The layer-conversion hook becomes EncodeLayers everywhere. For the lifecycle hooks used by LayerFileExporter, Open becomes PrepareDirectory, WriteItemAt becomes ReportLayer and Close2 becomes Save. These names come from the base class. I keep them as the base defines them rather than inventing a local name per exporter, because per-exporter naming is exactly what went wrong with the four versions of the encode hook. I also choose renaming over adding descriptive aliases that forward to the old members. Aliases would leave two names for each operation, and the opaque ones would keep turning up in new code.

The bodies stay exactly as they are. In EncodeLayers, each PinnedBufferWriter still takes GetLayers().Count as its index before the Add, so writers are numbered 0, 1, 2 in list order. ReportLayer still finds a writer with FirstOrDefault by GetIndex and silently skips an index that has no writer. PrepareDirectory still deletes any existing file at FilePath before calling the encoder, logs each result and stops on none. It still pins the STL model bytes in pinnedModel. Save still reports LayerCount of LayerCount, then frees pinnedModel and every writer's PinnedHandle. In the other exporters, the bottom-layer timing still depends on how many layers the list already holds, so layers kept from earlier calls still count toward BottomLayerCount.

The comments need to move with the names, or they will point at members that no longer exist. The note about the model bytes staying pinned "until Close2" has to say Save. The summary on Save has to say it must follow exactly one PrepareDirectory, or freeing a handle that was never allocated, or freeing it twice, throws InvalidOperationException. That ordering contract matters more now that the method is called Save. PrepareDirectory is a loose fit for a method that also opens the encoder and writes the model. I take the base-class name anyway for consistency.

Beyond these files, every other FileExporter subclass and every caller of the old base members has to be updated in the same step, since a missed override no longer compiles. It is probably worth searching for any reflection or string-based lookups of the old names. They would not fail at compile time, and I still need to look for them.

Tests should pin down that behaviour is unchanged. EncodeLayers should assign indices continuing from the existing count across repeated calls. ReportLayer with an unknown index should do nothing. PrepareDirectory should remove a pre-existing file at FilePath. Calling Save once after PrepareDirectory should free every pinned handle without throwing. For the readers, GetBitmaps should hold both previews and InitializeCanvas should receive the header dimensions and layer count.